The clienti2 customer form misbehaves when the application runs under Mono. Its load and closing routines never run: the company code is not applied, the data directory is not set, and the two browsing connections stay open after the form closes. When the user moves between customers, the services and proposals grids come up empty even though the data exists. The duplicate fiscal-code check also compares the database value directly with the text box. The form should work the same under Mono as under .NET. Customers run it there, and an empty grid looks like lost data.

Today clienti2_Load and clienti2_FormClosing carry no Handles clause, so nothing in this file connects them to the form's events. Load is where G_azi is taken from AZI_codice and assegnadir sets up the directory, and closing is where the CLIENTITableAdapter and CODCLIENTITableAdapter connections are closed. If these never run, the form is probably pointed at the wrong company data and the connections leak. I will add Handles MyBase.Load and Handles MyBase.FormClosing. Before that, I need to check that the designer part of the class doesn't also attach them with AddHandler. If it does, each handler would run twice, and a second Close is harmless but a second Load is not.

The empty grids come from the refill pattern. numrec, and the navigation branch further down, clear Servizi_DS and Serpro_DS and call FillCODCLI while grd_uso and grd_propos stay bound. Mono's DataGridView probably drops its rows when the underlying list is cleared and refilled under it. Calling Refresh afterwards does not bring them back. I could rebuild the binding sources, or call ResetBindings on them. The simpler fix is to set each grid's DataSource to Nothing before clearing, then rebind it to SERVIZIBindingSource or SERPROBindingSource after the fill. That touches only the grid, and it matches the same fix going into the other grids of this class, grd_cont and grd_app, and into Dia_cli and tb_tipocli. I keep the Refresh calls. I also need to check whether the grids auto-generate columns, because unbinding and rebinding could reset designer column settings. Behaviour that is not about Mono stays as it is. The numeric guard in numrec still applies, and the second branch still fills without checking that the code is numeric.

The fiscal-code warning compares ana200.Fields("CODCLI").Value, an Object, with editCODCLI.Text using late binding. Under Mono's VB runtime that comparison is probably resolved differently, or it fails when the field is numeric. Converting the value with CStr makes it an explicit string comparison. The logic is unchanged: only the first match is checked, and a match on the current client's own code stays silent. The same change is going into the matching partita IVA check. A Null CODCLI would make CStr throw, so I should check whether that column can ever be empty.

To test, open clienti2 under Mono and confirm the company directory is set on load. Step through several customers and check that grd_uso and grd_propos show the right rows each time, including when going back to a customer seen earlier. After closing, both adapter connections should be closed. Entering another client's fiscal code should still show the warning, and re-entering the current client's own code should stay silent.